The order customer search ("Anschrift ändern", CustomerSearchForm4) does not reliably list a customer who was just created in the customer panel. Typing a name such as "Krause" should count the matching customers, fill the result grid with their number, name, first name, street, other address fields and notes, and show the surname in the second column. Until this works, users cannot pick a freshly entered customer for an order.

The search builds a LIKE query against Kunden on facebookanfrage, passing the typed text as @suchtext. The text after the parameter and several column names read from dateileser come from StringDecoder.Decode calls, and the alias of the COUNT(*) column is a scrambled literal written into the query text. Whatever those calls return for the closing part of the pattern and the customer number, first name, street and notes columns, and whatever the literal count alias is, it probably does not match the SQL the query needs or the columns the customer panel writes. The pattern may break, or the reader may not find a column by that name, so the grid never fills. The decoded values are unclear and I won't rely on them.

I'll write those values as plain literals. The pattern tail becomes %' so the condition reads like '%' + @suchtext + '%'. The alias becomes anzahl, and the columns become kundennummer, VORNAME, strasse and NOTIZ. The search text stays a parameter. I'm not reworking StringDecoder itself. The other decoded names, including the surname column, stay as they are. The new test reads the surname column, so it will show whether that one still resolves.

For the test, an order-job test can create "Krause", "Karl" through CustomerTests.NewCustomer. That helper has to become Friend, and the salutation seeding has to move into it from the CustomerTests constructor so it works from other test classes. The test then opens the form, types "Krause", and pumps events until rows appear or five seconds pass. It asserts that row 0, cell 1 holds "Krause".